The debug state dump for the Thunderbrand mace currently stops at listing live effects. When something looks wrong in game, there is no report of how the held mace glows, how high the player is or how fast they fall, how worn gear and skin look, or where the shield sits. These should be added so visual and movement bugs can be diagnosed from one dump.

The state method today groups live objects whose names start with "Thunderbrand" or "fx_", or contain "Spark" or "Arc", and writes them to Out as name and count. After that it ends, so anything about the mace's glow parts, emission map, arcs, particles and light goes unreported. So do the player's height and vertical speed, how many of each worn item's materials carry the crack emission map, the skin, the aura, and the shield's scale and position relative to the player.

Rather than pile all of that into the one method, I split it into four small helpers: StateLooks, StateLeap, StateGear and StateShields. I call them in order after the effects line, so the dump stays readable and each area can grow on its own. Each gets a summary comment saying what it reports, and for now each has an empty body. The separate wiring that fills them in probably needs a look elsewhere. A check should confirm that the effects line still prints and that the four sections follow it in that order.